SearchByAnagrafica accepts a company code but ignores it. When the same registry type and code exist under several companies, the lookup can return another company's customer/supplier record. It should return only the record belonging to the requested company.

Today SearchByAnagrafica builds a SimpleSearchRequestInfo on the ClienteFornitoreMGSet data set and filters only on TipoCf and CodiceCg16. The comment even says the company code is left out. The codiceDitta parameter is never used, so in a multi-company setup the search matches rows from every company that share the type and registry code. Whichever row comes back first wins. Adding a company filter to the same request is the natural fix. It keeps the single-query shape and uses the parameter callers already pass.

I plan to key the filter on ClienteFornitoreMG.Informations.DittaCg18 rather than a ClienteFornitoreMGSet.Columns entry, because that appears to be where the company identifier lives. I still need to confirm that AddSearch resolves that name to the right column. I'll also check callers to make sure they pass a real company code and not a placeholder such as zero. A test should set up two companies with identical type and registry code and assert that each call returns only its own company's record. A second case should assert the result when the requested company has no match.